The registry settings code that saves and loads static settings classes is hard to read. Its local names are clumsy or misleading: the property array is spelled "propertys", the loop variable is a cryptic "info_", the type passed into the recursive call for nested settings classes is called "saveType" even in the load path, and the handle used to check whether a subkey exists is called "oldValue" although it is a key. Rename these to clear, accurate names so the code is easier to maintain. Nothing about what is saved, where, or how it is loaded may change.

SaveSettingsToRegistry and LoadSettingsFromRegistry both reflect over the public, static, declared-only properties of a settings type. A property whose type lies outside the System namespace, is not an enum, and is not the type itself is treated as a nested settings class, and the method recurses into a subkey named after the property. Other properties are written as strings or read back. Enums get extra handling. Save deletes any leftover subkey with the enum's name before it writes the value. Load falls back to the first declared enum value when no value exists but such a subkey does. A small helper, DeleteFromRegistryIfExists, opens the subkey, closes it, and deletes the tree.

None of this behaves badly. The trouble is the naming. "propertys" is misspelled. "info_" reads like a placeholder and looks odd in long conditions such as the nested-type test. "saveType" is wrong in LoadSettingsFromRegistry, where nothing is saved, and vague in Save, since what it holds is the type of a nested settings class. In the delete helper, "oldValue" names a RegistryKey as if it were a registry value. That is a real trap in this file, because the enum fallback depends on telling a subkey apart from a value.

The plan is to rename only locals: "properties", "propertyInfo", "nestedType", and "existingKey". I am choosing "nestedType" over something like "loadType" so that both methods use the same word for the same idea, which makes it easier to compare Save and Load side by side. I could also rewrite the repeated nested-type condition as a shared helper, or drop the temporary variable and pass propertyInfo.PropertyType directly. That would change the shape of the code, though, and I want this to be a pure rename that is easy to review. The existing comments about enum handling and culture-dependent conversion stay as they are.

All the renamed identifiers are locals or loop variables inside these methods, so no other file depends on them. The method signatures, the registry paths built with string.Format, the calls to ReadRegistryValue and DeleteFromRegistryIfExists, and the BindingFlags all stay exactly the same. One thing to watch is missing an occurrence. LoadSettingsFromRegistry has several uses of the loop variable: in the CanWrite check, the nested-type condition, the enum branch, Enum.Parse, Enum.GetValues, SetValue, and the registry path. The compiler catches any name I miss, but I should still check that every use in a given scope refers to the same renamed variable. None of the new names conflicts with existing locals such as "key", "value", "readValue", "registryPath" or "enumValue". The calls to propertyInfo.GetValue(type, null) and SetValue(null, …) remain exactly as before.

Because behavior is unchanged, no new edge cases appear. Enum values still clear a stale subkey on save. The first-declared-value fallback on load still applies only when a matching subkey exists. Conversion failures are still swallowed the way they were.

Existing round-trip tests, if there are any, should pass without changes. A useful regression test saves a settings type with a primitive, an enum, and a nested settings class, then loads it into cleared statics and checks that every value comes back. A second test should create a subkey named after an enum property with no value, then confirm that loading sets the enum to its first declared value and that saving removes the subkey.